Rendering a PCB drawing callout whose elbow position is set to Right fails with an exception, so only left-elbow callouts can be drawn. Right-elbow callouts should render correctly, with the triangle border shifted toward the right side instead of the left. Elbow position values outside the defined options should be rejected rather than quietly drawn.

At the start of InternalRender, the check on Callout.ElbowPosition throws when the value is not Left and is still a defined enum member. That means Right, which is a legitimate option, is refused, while an undefined integer cast into the enum slips through. Further down, the triangle border adjustment picks its sign from whether the value is defined: -1 for an undefined value and +1 otherwise. The undefined case seems to have been standing in for "right", which is backwards. Real Right values never reach that code, and garbage values get drawn.

I will flip the guard so that it throws only when Enum.IsDefined is false. The comment says only left and right are accepted, so CalloutElbowPosition probably has just those two members, but I'll confirm that. The direction then compares directly with CalloutElbowPosition.Left to get +1, and uses -1 for everything else. Once the guard is in place, "everything else" can only be Right. A test should render Left and Right callouts and check that the triangle adjustment has opposite signs. It should also check that an undefined cast value throws before any drawing happens.